The views file in the LorraRex.Views namespace carries using directives for namespaces it no longer uses: LorraRex.Controls, LorraRex.Manager, LorraRex.Networks and LorraRex.Contain. They add noise and warnings and make real dependencies hard to see. The file should import only what it uses, with its behavior left unchanged.

Near the top, this views file imports LorraRex.Controls, LorraRex.Manager, LorraRex.Networks and LorraRex.Contain next to the namespaces it actually relies on, such as LorraRex.Data, LorraRex.DB, LorraRex.Util and LorraRex.ViewModel. I think these four are leftovers: nothing in the file probably resolves a type through them anymore. The same kind of stale import sits across many files in the project, so I'm cleaning this one as part of a wider sweep rather than as a one-off.

I'm taking out just those four and leaving the other directives alone. Tidying or reordering the remaining usings would add churn with no benefit. The risk is that a type or extension method still resolves only through one of the removed namespaces, or that two namespaces carry the same type name and removing one changes which type a name binds to. So I still need to build and check that no new errors or changed bindings appear. No behavioral test applies. A successful build with no new warnings is the check.